When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from bit 0 of R14. The return address is actually the value being branched to, and R14 often holds something else at that point. An example is a return that pops the saved link into PC while R14 still holds the link from a call made inside the function. When that happens, the caller resumes in the wrong instruction-set state. The Thumb bit must follow bit 0 of the real return address, matching interworking-return behaviour. This applies to every function that has this return epilogue.

Each of these functions ends with the same pattern. It checks the value it is about to return to, which is held in `spd`. If that value is not the expected return, it either throws `JumpError` or hands off through `IndirectJump` and `TailJump`. Otherwise it falls through and calls `WriteCPSR`. That call clears bit 5 with the mask 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`, with byte mask 0xFF. In FUN_020CFBF0, the comment above it says the same thing: the Thumb bit comes from R14.

That premise is wrong whenever the return goes through a register other than R14. For a plain `BX LR`, R14 and the target are the same, so the bug never shows. For a return that pops the saved link from the stack into PC, R14 is not updated. It still holds whatever the last call inside the function left there, and that is probably an even, ARM-state address inside this function's own body. A Thumb caller then resumes with the Thumb bit cleared. The reverse also happens: an ARM caller can be flipped into Thumb if a stale R14 is odd. The value that really decides the state after an interworking return is the one being branched to, and here that is `spd`.

I see two possible fixes. One is to assign `spd` into `ctx.R14` before the CPSR write. The other is to read bit 0 of `spd` directly. I am choosing the second. A pop into PC does not modify LR on hardware, so writing R14 would clobber register state that later code or the caller might observe. Using the local keeps R14 as it is and changes only the Thumb bit. The rest of the expression stays the same, including the other CPSR bits and the 0xFF mask. I am also rewording the comment so it says "the return address" rather than R14, so it does not repeat the old mistake.

The error and tail-jump branches sit before the write and already use `spd`, so their behaviour is unchanged. They are marked as a tail return and probably never reach the `WriteCPSR`, though I should confirm that they really return early. The same epilogue appears in the five functions here: FUN_020CFBF0, FUN_020CFC60, FUN_020CFC74, FUN_020CFCA0 and FUN_020CFCBC. It also appears across other ARM9 and ARM7 functions, where the local holding the target has other names such as `target`, `poppedLr`, `returnAddr` or `stackVal`. Each of those needs the same substitution with its own local, or the inconsistency just moves elsewhere. I still need to check that in every case the chosen local is the value that was compared or jumped to, and not the saved caller link used for `TailJump`.

A test should call one of these functions with a Thumb-mode return address whose bit 0 is set. Before the return, R14 should hold an even value. The test then checks that CPSR bit 5 is set afterwards, and that all other CPSR bits match their values before the call. A mirrored case, with an even return address and an odd R14, should show bit 5 cleared. A third case, where R14 equals the return address, confirms that ordinary `BX LR`-style returns behave as before.